This finance form has local variables whose names do not match what they hold. That makes the bank-filter setup, the grid summary setup, the settlement validation and the cell-edit handler hard to read and easy to misread. Examples are a list of branch IDs named as bank IDs, totals called temp and temp2, and a balance-direction value called becomeAmount. I want these names to say what the values are, and the redundant cast-and-null-check in the band loop simplified. Behaviour must stay exactly the same. This is a readability cleanup only.

The form's load logic selects the Branch rows for the current account branch and collects each row's BranchID into an ArrayList without duplicates. It then adds one Equals filter condition per ID on the "BranchID" column of both the UCBranchBank and UCCommisionBank combos, with an Or logical operator. The list and loop variables are called branchBankIDFilterArray and branchBankID. The values come from dr["BranchID"] and filter a BranchID column, so "Bank" in the name is simply wrong. It suggests the IDs are branch-bank keys, and someone may later "fix" the filter to match the wrong column. I'll rename them to branchIDFilterArray and branchID everywhere they appear, in both filter loops.

In the grid setup there is a band variable declared outside a foreach. The loop iterates UltraGridBand items under the misleading name splitter, casts each one back to UltraGridBand with as, and checks for null. The enumeration is already typed as UltraGridBand, so the cast never changes anything. The null check only guards against a null element in the Bands collection, and I expect that collection never yields one, though that is an inference. I'll declare band directly as the loop variable and drop the null check. The condition becomes band.Summaries.Count == 0 && band.Columns.Exists("FundAmount"), and the summary-adding body is left untouched.

The validation routine walks AccountFundInfo rows where SettleAmount is not null and skips deleted rows. It returns false if a row's FundMoneyTypeID differs from UCMoneyType. It adds or subtracts FundAmount depending on whether BalanceDirectionID equals UOSBalanceDirection, then compares that sum with UNEAmount minus UNEPrePayAmount. The names temp and temp2 hide this meaning. I'll call them settledTotal and expectedTotal. The per-row money type string reads FundMoneyTypeID but is named accountMoneyTypeID, so it becomes fundMoneyTypeID. Every comparison and arithmetic sign stays as it is, and so does the inequality check that returns false.

In the cell-update handler, the value read from the row's BalanceDirectionID cell is stored in becomeAmount. That name reads like a decimal amount and invites confusion with newFundAmount and preFundAmount right beside it. Renaming it to balanceDirectionID matches the validation routine's naming and makes the comparison against UOSBalanceDirection read naturally. I have to make sure the new name does not collide with another local in that handler's scope. The validation method already uses a balanceDirectionID local, but that is a different method, so there is no conflict.

I considered deeper restructuring, such as extracting the duplicated filter loop for the two combos into a helper. I'm holding back because this is meant to be a pure rename with zero behaviour risk, and a helper would add a new member. The renames are local, so no other file is affected. I should still search the file to confirm that none of the old names are referenced further down in the same scopes.

Testing should pin down that nothing changed. Both bank combos should end up with one Equals condition per distinct BranchID of the account branch, combined with Or. The Count summary should be added only to bands without summaries that have a FundAmount column. Validation should return false on a money-type mismatch or a total mismatch, and go on past the total check when the totals match. The cell-edit branch should still depend on whether the row's balance direction equals the form's.